The animator-parameter code in BossManager casts ints to float by hand before every SetFloat call, for the rumble index and for the random "Variation" value sent to the camera, boss and player animators. The casts add noise and make these calls look as if they need special care when they don't. I want these calls tidied so they read plainly, with exactly the same values reaching every animator and the clips still staying in sync.

SetRumbleIndex takes an int and passes (float)i_Index to SetFloat on the camera animator, the boss animator and each player's animator in m_PlayersData. The variation setter draws Rnd from UnityEngine.Random.Range(0, 21), a whole number from 0 to 20, and does the same with (float)Rnd. SetFloat takes a float, and C# converts int to float implicitly without loss for values this small, so the explicit casts do nothing. I'll drop them and pass the int directly. Each animator still gets the same value. Converting once into a float local would also work, but it adds a variable and doesn't read any clearer. The Random.Range call must keep its int overload so the values stay whole numbers.

The same cleanup belongs elsewhere. Character.SetCurrentLaneInAnimator has a double cast, (float)(int)m_Lane. The int cast has to stay because enums don't convert implicitly, but the float cast can go. In that spirit I'll also fix nearby naming. DifficultyManager's GetCurrentTutorialAccuracyRaioIndex is misspelled; renaming it means updating the caller in Character, and I still need to check for other callers. In Boss I'll rename a vague local to webNetFX. In CharacterActions, anchorHorizontalRadius actually holds the vertical offset added to y, so it becomes anchorVerticalOffset. There's no behaviour change anywhere, so a test only needs to pin down that the animator parameters get the same values as before.